The text command shell used to drive the game in tests can simulate players joining and leaving. It cannot simulate a failed network connection, a Steam lobby gaining join details, or the player accepting a Steam invite. Because of this, the connection-failure path and the invite-join path, including the restart that picks up a pending invite, cannot be exercised from scripted sessions. Add shell commands for these three events and list them in the help text.

Right now the shell dispatches on the first word and handles object-method calls, click, wait, join, leave, show and quit. Join and leave go through PhotonNetwork hooks and then run two frames via EngineLoop.RunFrames(2), so that listeners react before the snapshot diff is printed. Failing a connection and accepting a Steam invite are the same kind of one-shot external event. I'll add "fail <cause>", which parses a DisconnectCause case-insensitively with Enum.Parse and passes it to PhotonNetwork.ConnectionFailed. I'll also add "invite <lobby id>", which builds a CSteamID from a ulong and calls SteamMatchmaking.InviteAccepted. Both run two frames afterwards. "lobby <id> <join info>" only sets the "joininfo" lobby data through SteamMatchmaking.SetLobbyData. It is setup for a later invite, so it runs no frames. It needs a Steamworks using, and the help string has to mention all three.

The join info is probably a secret of the form room|region|version that FTKUtil.DecodeJoinSecret now reads. A test can set a lobby with a valid secret, accept the invite, and check that a join is attempted. A second case covers a malformed secret, such as the wrong number of parts or an unknown region, and checks that nothing joins. Another case runs fail with a cause name and checks the failure handling. A bad cause name or a non-numeric id will throw from the parse. That is acceptable for a test shell, but it's worth noting.